When an audit entry is inserted, the SqlCommand built for the INSERT into the audit table is never disposed. Its resources linger until garbage collection, and insert volume can be high. The command should be released deterministically as soon as each insert finishes.

The insert routine builds an INSERT ... select statement against dbInfo.TableName. It creates a SqlCommand on the caller's connection and transaction, adds parameters and presumably executes it. The command object is never disposed, so its unmanaged resources wait for the finalizer. Over many audit writes this adds up, and it is an easy analyzer warning to clear. The connection and transaction belong to the caller, so the command is the only thing this method should clean up.

I considered wrapping the body in a block-scoped using statement. A C# 8 using declaration does the same job with less churn: the command is disposed when the method's scope ends, after execution, and the rest of the body keeps its indentation. That needs the project's language version to be at least 8, which I still need to confirm. Disposing a SqlCommand does not close the connection or end the transaction. A test should check that several inserts in a row on one transaction still succeed and commit together.